The test for the King's Declaration sequence is fragile. It subscribes before the game exists, reads the hero through the global game instance, and requires every focused position to arrive in one exact order at the prepare step. The test should be rewritten against the game it creates. It should still prove that the lowest-prestige player pays first, and that both heroes' positions are each played once.

Right now the test registers on `PrepareToApplyEffectInSequence` before calling `Create()`. The existing comment says this is so it sees each step before the game's own listener plays it. The callback records a tuple of the position and `Game.Instance.Players[1]`'s prestige. The assertion then expects exactly `(last.MapPos, 1), (leader.MapPos, 0)` in that order. So the test depends on three things: listener registration order relative to game construction, the global `Game.Instance` pointing at the right game, and the prepare message arriving in exactly that order. That is more than the behaviour I care about.

I will create the game first and read prestige through the local `game`. I will keep two separate records. The ordering proof moves to `ApplyEffectInSequence`: the prestige of `Players[1]` is sampled there, and expecting 1 then 0 shows that the last player went first and lost a prestige point before the leader's step. That relies on my handler seeing the value before the step's effect lands, which still needs a check. The prepare positions become an order-insensitive comparison, sorted by hash code on both sides, which checks that each hero's position is used. If two distinct positions shared a hash code the sort could misalign them, but that seems unlikely here. The gold, completion and `register.Clear()` checks stay as they are.